The TallyProWin test session duplicates the whole login setup of the shared logged-in test session. That setup covers starting the server on a free port, creating the test app, setting the service URLs, opening the user's session and running the after-login hooks, and the cleanup is copied too. The two copies can drift apart. The shared session should be reusable by a session that needs a specific entry assembly cached before the app starts, so the setup exists in one place.

Today LoggedInSession is NotInheritable. Its parameterless constructor probes a loopback TcpListener for a port, starts TpServerHost in a new domain, builds StartUpTests.TestApp, logs in and calls AfterLogin. Its Dispose disposes MainFormRef, clears ThisApp and, probably, stops the host and deletes the temp folder and db. TpWinSession repeats all of this. The only difference is that it sets fenmeVex.talvilixAppVars.EntryAssembly to the TallyProWin assembly before the TestApp is created, because a start from TallyProWin.exe caches that assembly first. Afterwards it creates talvilixMain and clears extra state on dispose.

I will unseal the class and add a protected constructor that takes an entry assembly. It sets EntryAssembly only when the argument is not Nothing, and it does so before the TestApp is constructed, since the framework reads it there. The public constructor chains to it with Nothing, so existing users behave as before. I considered a post-construction hook, but that would come too late: the ordering is the whole point. Dispose becomes Overridable so TpWinSession can stop its autosave timer, call the base, and then clear EntryAssembly and ThisTpApp. The base does not reset EntryAssembly, so the subclass must keep that. TpWinSession then reduces to a call to MyBase.New with the assembly plus the main-form creation. The existing TpWin-based tests should pass unchanged, which pins down that the login and cleanup are equivalent.